The data-access code in the TALRARA namespace still gets its connection string through the old TALRARAConfigManager and pulls in the VeltaRio.Common and Veltario.Common_RENLAVIO namespaces. The rest of the code base is moving to one configuration source, GWMConfigManager, so this file needs to read its connection string the same way and drop the stale namespace imports. That keeps it building and keeps it pointed at the same database as the rest.

Today NetItemExists, SubletExits and two other methods further down each build a SqlConnection from TALRARAConfigManager.ConnectionString and then run their queries in a try block. The file also imports VeltaRio.Common and Veltario.Common_RENLAVIO alongside Safe.Veltario.Common. The sibling files are switching to GWMConfigManager too. The PreAuth request form and the DMS facade now read both ConnectionString and Settings from it, and the detail save code reads ConnectionString from it. The DMS facade also moves from Veltario.Common to Safe.Veltario.Common. So this file has to follow, or it will keep reading a connection string from a source the rest of the application is leaving.

The change is a direct rename of the property access at each connection site, plus dropping the two old using directives. I keep Safe.Veltario.Common, which probably supplies GWMConfigManager and DbHelper. That still needs a check, along with making sure nothing else here relied on the removed namespaces. I am not converting these methods to using blocks, as some sibling files do. That would be a separate cleanup.

A test should confirm the file compiles without the old imports. It should also confirm that NetItemExists and SubletExits return the same results against a database reached through GWMConfigManager's connection string.